The relief panel and the rest of the game refer to drop choices, relief situations and a few other enum values by names that no longer agree from file to file. Playing it as it lies is called WillPlay in one place and Holding in another, and the fairway drop is ClosestLegalSpot, FairwayPenalty or LocalRule depending on the file. The game cannot be trusted to build or behave while this is so. Every reference should use one plain, descriptive set of names, with no change to any text the player sees or to how relief works.

This file builds the relief panel: option names and details, the ground marks for each drop spot, the situation title and penalty line, and the short text shown after a choice is taken. It switches on DropKind and ReliefSituation throughout, and the member names it uses do not match those used elsewhere. Here the play-it-as-it-lies choice is WillPlay, the drop back along the line is Retreat, path relief is PathRelief, the fairway drop is ClosestLegalSpot, and the path situation is ReliefSituation.FreeRelief. Other files call the same choices Holding, FairwayPenalty, LocalRule or HazardRelief. The root cause is that there is no settled vocabulary, so each file names the members its own way.

The target set is AsItLies, Lateral, BackOnTheLine, Replay, TwoClubLengths, FreeRelief and FairwayDrop for DropKind, and Unplayable, Path and OutOfBounds for ReliefSituation, with water as the default. These names match the labels the player already reads, such as "BACK ON THE LINE", "NEAR THE FAIRWAY" and "PLAY IT AS IT LIES", so a reader no longer has to translate between them. I am keeping every string exactly as it is. The work is renaming references only, and no text or logic changes. I am not adding an alias layer or keeping the old names as extra members. That would leave two names for one meaning, which is the problem I am fixing.

One trap needs care. FreeRelief used to name a situation and now names a drop kind, and the path situation becomes Path. Each occurrence has to be mapped by meaning, not by matching text. In SituationTitle and the penalty line, the old FreeRelief case becomes ReliefSituation.Path and still reads "ON THE PATH" and "FREE RELIEF". In Name and the taken-relief text, PathRelief becomes DropKind.FreeRelief. Mixing these up would fail to compile, since the two enums differ. Mapping Retreat to the wrong drop kind would not fail. It would quietly swap labels.

The default branches matter here. Name and the taken-relief text fall through to the as-it-lies wording, and SituationTitle falls through to "IN THE WATER". A stale case label is a compile error, but a label pointing at the wrong member is not caught. The water penalty text depends on Lateral and BackOnTheLine being checked before the replay and teed-up fallback. The detail line shows the surface only for AsItLies, and the mark loop skips AsItLies because that choice has no new spot. Both must point at that same member.

The rename reaches well beyond this file. The hole logic compares against Holding, FairwayPenalty and an Optional situation, the map view skips LocalRule, and the HUD checks HazardRelief. Those need the same treatment. The same drift shows up in the SurfaceType cart value and a stray Collar case, and in DrillDropKind, ShotKind, Firmness, PinChoice and CaddieAdviceKind, so I will settle those names in the same pass. The enum declarations themselves probably need a look to confirm the final member set.

A test should map each DropKind through Name and the taken-relief text and assert the exact strings. It should map each ReliefSituation through the title and penalty line, including Path giving "ON THE PATH" and "FREE RELIEF". It should also check that an AsItLies option shows the surface detail and gets no ground mark. For water, it should check the penalty line for Lateral, BackOnTheLine, a teed-up replay and no choice taken.